The connection editor has three related problems. If the proxy port is left empty or holds a non-number, saving fails with an unhandled conversion error instead of a clear validation message pointing at the proxy tab. "Test Connection" crashes the designer when connecting fails, because the error is never caught; the user should see the error message instead. And when a deployment type other than the first is selected, the test still uses the plain login and password boxes rather than the configured token store credentials. The test therefore doesn't reflect what would actually be used.

Right now the validation routine checks the server timeout and focuses `txtTimeout` with `InvalidServerTimeout` when it's bad, but it never looks at the proxy port. `StoreProps` later calls `Convert.ToInt32` on `txtProxyPort.Text`, so an empty or non-numeric value throws there. Its own summary comment admits this. I'll add a proxy port check as the final else branch after the timeout check. It uses `int.TryParse`, switches `tabControl` to `tabPageProxy`, focuses `txtProxyPort` and sets `Res.Connections.InvalidProxyPort`. Because it sits in the same else chain, only one error surfaces at a time, which matches the existing style. `TryParse` only guarantees the text is an integer. It does not range-check the port, so zero or negative values still get through. That is enough to keep `Convert.ToInt32` in `StoreProps` from throwing. The resource string probably needs adding to the resources if it isn't there yet. I'll update the `StoreProps` comment to say the proxy port is validated.

`btnTestConnection_Click` is `async void` and awaits `Task.Run(() => independentConnection.Connect())` without a try. Any exception from Connect therefore escapes into the UI thread's context, and the comment says so. I'll wrap the await in a try/catch that calls `progressReporter.End("Connecting")` before showing `ex.Message` through `UtilsUI.ShowException` and returning. Without that End call the progress indicator would stay running after a failure.

The credentials are wrong for token deployments. `ServerUser` and `ServerPassword` always come from `txtLogin` and `txtPassword`. When `cbDeploymentType.SelectedIndex` is not 0, I'll take the user from `cProdToken` instead. That is `FileOrId` for a file token store, otherwise `TokenConnectionString`. The password comes from `cProdToken.Password`. This probably mirrors how the stored connection maps these fields, and I should confirm that against `StoreProps`.

Tests should cover three things. A non-numeric or empty proxy port with a valid timeout should select the proxy tab and report `InvalidProxyPort`. A Connect that throws should end the progress reporter and show the message without crashing. With a non-zero deployment type, the test connection should receive the token store values.